In the loop that builds connectors from the constraint board's group buffer, the local variable carries a stray numeric suffix, lConstraintGroup2, which hints at a first group variable that does not exist here. The name should say plainly what it holds, with behaviour left exactly as it is.

The loop walks aConstraintBoard.FConstraintGroupsBuffer from index 0 up to Count. For each group whose TargetKind is eIdConnector, it creates a Constraint_Connector owned by this object, copies the group's TargetId into FName and appends the result to FConnectors. The local is called lConstraintGroup2. The "2" suggests an earlier lConstraintGroup somewhere in the method. In this block there is none, so a reader ends up looking for a sibling variable. I am renaming it to lConstraintGroup. Before I do, I need to check the rest of the enclosing method to make sure no other local named lConstraintGroup is still in scope. If one is, the rename will not compile.

This is a rename only. The condition, the object construction and the Add call keep their current logic. I am making the same kind of cleanup elsewhere, where vParameter2 for the FPGA_PINNUM parameter becomes vPinNumParameter. No new test is needed, but any existing test that checks which connectors come out of a board with mixed target kinds should still pass unchanged.